The SAFT export project still refers to the old QuabeLor framework namespaces. The framework it builds against now exposes them under MicroIO, so the references fail to resolve. The SAFT code needs to compile against the MicroIO framework, and the VAT tax table generation must keep working.

This file imports QuabeLor.Business.Produtos and QuabeLor. When it builds the tax table, it calls QuabeLor.Business.Taxes.IVA.IvaList.SelectAll on QuabeLor.Sige3.Business.Sige3AppBase.Database and converts each Iva into a TaxTableEntry. Those names no longer resolve against the MicroIO framework, so I switch the usings and the fully qualified names to MicroIO. The file also calls Regional.Translator.Translate unqualified. After the rename, `Regional` might resolve to something else or become ambiguous, so I add an explicit alias, Regional = MicroIO.Regional, and leave the call sites as they are.

The same rename has to happen across the other SAFT files: the forms, the document checks and the IVA helpers. Stale usings that no longer exist under MicroIO, such as Business.DAL and Business.Products, probably need to go. Enum members such as NotaCrédito and VendaADinheiro also need a check against the new framework. A test should confirm that the project builds and that the tax table still has one entry per VAT rate.